The doubtful claims provision preview/post compares the target allowance, which comes from aging as of a chosen day, against an allowance balance that counts every journal line on the account, including later-dated ones. For a past as-of date the current allowance and increment come out wrong. The balance should reflect only postings up to the end of the as-of day.

Right now `current` is the sum of Credit − Debit over every journal line whose AccountId is the allowance account, with no date filter. The target is computed from aging buckets for `asOf`. So if I preview an earlier date after a provision has already been posted, the later posting is counted in the current balance. The increment then shrinks or goes negative, even though on that day nothing had been booked. The fix is to restrict the sum to lines dated on or before the as-of day. I'll filter on `j.RequestDate < asOf.AddDays(1)` rather than `<= asOf`, so that lines with a time component later that day still count. This assumes `asOf` is a date at midnight, which probably needs a check.

The sibling service with the same balance query needs the identical filter, and its comment should be updated. A test should post a provision and then preview an earlier as-of date. It should confirm the target still comes from that date's aging while the current allowance is zero, because the later posting is excluded.